When the pursuers are in the new CINEMATIC state, calling MoveCloser hits the default branch of the state switch and throws an ArgumentOutOfRangeException. During a cinematic it should behave like CATCH: the state stays the same, the sound still plays, and nothing crashes.

MoveCloser switches on the chaser state. INTRO goes to READY, READY goes to CHASE, CHASE calls CatchOnDeath, and CATCH is a no-op. Any other value falls to the default branch and throws ArgumentOutOfRangeException. The enum now probably has a CINEMATIC member. Since it is not listed, any caller that fires MoveCloser during a cinematic, such as an obstacle hit, would throw. The doc comment says the sound still plays in CATCH, so it is probably played outside the switch. A CINEMATIC case would then keep the sound too.

I am adding CINEMATIC as a fall-through with CATCH rather than silencing the default branch. That way the switch still throws on truly unknown values. I also need to update the doc comment to name CINEMATIC. Other switches over ChaserState elsewhere probably need the same case, and I still need to check them. A test should call MoveCloser while in CINEMATIC and confirm that the state does not change and no exception is thrown.